The ModelImporter test compares a model's serialized shape bytes to an expected ASCII string. Sibling tests now decode serialized shapes with trailing NULs trimmed. This test should do the same, so that padding after the text does not make it fail.

Right now the test decodes Shape(models[0]) with Encoding.ASCII.GetString and compares the result exactly to "ModelImporter STEP " plus the step. Sibling tests, such as the UnionBuilder check and a helper that serializes a shape into a buffer of shape.DataSize bytes, now get TrimEnd('\0') as well. That suggests serialized shape data may be followed by NUL padding, probably because DataSize can be larger than the text. GetString keeps those NUL characters, so the exact comparison would fail even though the meaningful text is correct.

I will trim trailing '\0' after decoding instead of shortening the buffer or changing the Shape helper, because that matches the sibling tests. It also does not depend on how the padding is sized. Real trailing characters other than NUL still make the assertion fail, and embedded or leading NULs still fail too, so the test stays strict about content. How the Shape helper in this file builds its bytes still needs a check.